The skirt front and back casing drawers are called with a layer number and a color that they do not need, because the casing piece is drawn on its own layer and color. Every call site should pass only the waist and hip points, so the casing API stays simple and consistent.

In the flared skirt module, waist styles 1 and 3 call DrawSkirtFrontCasing with CfWaistPt, FSideWaist, FSideHip, lFrntSeamL and colLFront. DrawSkirtBackCasing gets the back equivalents, lBackSeamL and colLBack. The trailing layer and color are redundant: the casing piece probably sets its own layer and color. So I am narrowing both signatures to three points. Once the parameters are gone, any caller still passing five arguments will not compile, so every call site must change in the same step. The skirt styles module has three such calls, including the side-panel back at dpP0/dpP1, and there may be others I still need to search for.

One thing to watch: after the casing is drawn, callers must not assume the layer or color is still their own piece's. The side-panel caller already resets its layer afterwards. The flared callers probably need a look to confirm the same. A test should check that each piece drawn after the casing, on the flared and styled fronts and backs, still lands on its expected layer and color.